The master data and asset download addresses stay fixed to one built-in server, even when the local setting points the JSON-RPC client at another server. Switching environments therefore mixes one server's API with another's data. The data and download addresses should come from the same server as the configured endpoint, and be set before the first request goes out. This file also no longer compiles against the rest of the project: the tutorial and arena protocol calls and the "no screen to move to" check in the server error handling need to match the current names.

In Start, the JSON-RPC client takes its endpoint from LocalStore.JsonRpcURL, and any request made before that uses whatever URL the client held before. Nothing else is derived from that setting, though. DefConst.URL_BASE, which probably feeds the master data and download addresses, keeps whatever value it was built with. So a build pointed at another server still pulls data from the old one. The fix belongs in the same spot in Start: take the endpoint and cut it after its last '/', keeping the slash, so the base is the server's directory. Then call DefConst.ResetUrlBase() so that any addresses built from URL_BASE get rebuilt. I still need to check what ResetUrlBase recomputes, and whether anything has cached a download address before Start runs.

I am not adding a separate base-URL setting. That would be a second value to keep in step with the endpoint, and the endpoint already names the server. Edge cases: if the URL has no '/', LastIndexOf returns -1 and Substring(0, 0) gives an empty base. That is no worse than a broken endpoint, but it is worth knowing. A URL that already ends in '/' keeps its full length, which is what we want.

The other edits are about names. Some code now imports a `staticdata` namespace; SetSummonPlate uses `using staticdata;` and staticdata.chara, for example. Inside EVVELIA, a bare `staticdata.tutorial(this)` is probably read as that namespace, not as the protocol class. I am qualifying it as protocol.staticdata.tutorial. For consistency I am also qualifying every arena call (getInfo, joinArena, rejoinArena, getBattleList, battle, shuffleBattleList, ranking, mugenRanking) as protocol.arena, so the call sites can't become ambiguous the same way later. The arguments and the mask/listener setup around them stay the same.

In the server error path, _errormovescreenid comes from dd_DataMoveScreen.GetScreenID, and it was compared with SCREEN_ID.NONE. ScreenInvoke's table uses SCREEN_ID.SCREEN_NULL as the empty screen and gives it an entry of its own. So the "nowhere to move" value is SCREEN_NULL, and the check should compare against that. I still need to confirm that GetScreenID actually returns SCREEN_NULL for an unmapped moveScreen. If it does, the branch logic holds: a real target shows the close dialog with OnErrorCloseButton, and anything else shows it without a callback.

Tests should pin down three things. First, after Start, URL_BASE equals the endpoint up to and including its last slash, for both a path-style URL and one that already ends in '/'. Second, a download address built after Start points at the configured server. Third, a server error whose moveScreen maps to SCREEN_NULL opens the dialog with no close action, while a mapped screen opens it with OnErrorCloseButton. Beyond that, a build that compiles and one tutorial and one arena call reaching the server would confirm the protocol qualification.